Restarting from the About window, for example after a licence is activated, does not reliably bring the application back. The new copy can start while the old one is still running and quit at once. A restart should leave exactly one fresh instance running.

Right now RestartApplication reads the current executable path from MainModule. If that file exists, it calls Process.Start on it and then Application.Current.Shutdown. If anything throws, it only shuts down. The new process therefore launches while this one still holds the single-instance mutex. It probably sees another instance and exits, and then the old one closes too, so the user is left with nothing running. If the path does not resolve, nothing happens at all.

I could try to release the mutex here, or add a delay, but this window has no access to the mutex. Ordering launch after exit is an application-level concern. So I'll hand the work to a restart request on App, which starts the new copy only once this process has exited and freed the mutex. That method needs to cover the missing-path and failed-start cases the old try/catch handled. A test should confirm a single running instance after restart, launched only after the old process ends.